Codebook mappings between InShop codes and external-system codes can only hold the two codes. Some connectors need extra name/value settings attached to a single pair. Examples are a flag on a particular payment type or a value tied to a specific order state. Today there is nowhere to keep them, and whatever is added to the mapping object is lost when the mapping is saved to its string form and read back. Mappings should carry such per-pair parameters and round-trip them intact through storage.

ParseMapping(string) splits the stored value on MappingSeparator and reads only the first two parts as InShopCode and ExternalCode. ParseMapping(Mapping) writes the reverse: InShopCode, separator, ExternalCode, separator. The Mapping class is getting a Parameters list of Parameter name/value items, so the stored string has to carry them as well. Otherwise they vanish on the next load.

I am putting the parameters into the third segment after the existing trailing separator, in the form "name:value" joined by '#'. Old strings already end with the separator, so their third part is empty or absent. That means they parse exactly as before, and I skip parsing when parts[2] is empty. I split each entry on the first ':' only, so a value may itself contain colons. An entry with no colon becomes a parameter with an empty value rather than an error. Serialization builds the string with a StringBuilder and puts '#' only between entries, which gives "A@B@" when there are no parameters, the same as today. Names or values containing '#' or the separator character would break the round trip. I'm not escaping them, so callers probably need to avoid those characters, and it's worth checking what the connectors put there.

The Parameter type needs a (name, value) constructor. The Mapping class itself is changing in parallel. Tests should pin the round trip with zero, one and several parameters, a value containing ':', an entry without ':', and a legacy string with only two parts.